The unplaced-items results sorter tests only cover a null root and a foreign document. Nothing checks what happens when a block diagram is supplied as the root but no compare editor is active yet. That case needs a test pinning that the sort result stays the same.

The existing test builds a set of groups and sorts them with `UnplacedItemsResultsSorter.SortResults`, passing the document but a null root. It expects the output ordered by `Kind`, and it checks that a null document keeps the given order. The fourth parameter, the root, is never exercised with a real element. So if the sorter starts consulting the root, for example to look up placement through an active compare editor, nothing guards the path where a root exists but no editor is active. That path could throw or silently reorder.

I'll build a real root with `VirtualInstrument.Create(new ElementCreateInfo(host)).BlockDiagram`, using the `host` the test already has. I'll assert that sorting with this root gives the same result as the null-root call, `sorted`. Comparing against `sorted` ties the two paths together rather than restating an expected order. I pass a fresh `groups.ToList()` so that the earlier call cannot affect the input. Whether the sorter needs the editor state is something I'd still confirm in its implementation. Only the test file changes.